The cash-box ledger preview form (MoienOfSandogh_PreviewReport) works only for the cash-box accounts. The account filter, the per-machine keys for direct print, printer name and copy count, the saved-layout name and the layout designer are all hard-coded to "MoienOfSandogh". We want to reuse this form for other ledgers, for example a bank ledger, without copying the whole class. Each such ledger should keep its own settings and user layouts. The existing cash-box ledger must behave exactly as it does now, and its already-saved settings must still be read under the same names.

Today the form builds everything around the literal "MoienOfSandogh". Both constructors call m_SarfaslDA.FindSarfaslDataSetByDapper with the same inline WHERE clause (Col_Code='101', non-empty Moien_Code, empty Tafzili_Code). Both assign myDirectPrintKey, mydefaultPrinterName and myFewPrintKey from fixed strings. The print path reads "MoienOfSandogh_RepDefaultName" and passes "MoienOfSandogh" to m_StiUserReportDA.GetByReportName. The advanced-form button constructs MoienOfSandogh_stiUserReportForm with that same name. Anyone who wants a sibling ledger has to duplicate the class, because none of these choices can be changed from outside.

The smallest seam is a few protected virtual members on the form: one report key, one account filter, and one factory for the layout designer. A subclass can override only what differs. I could pass these values as constructor parameters instead, but there are two constructors and the designer-generated InitializeComponent flow. Also, every existing call site would need touching. Virtual properties keep the current public construction untouched. I keep the key as a single base name and derive the others from it, so a subclass cannot end up with inconsistent names.

Calling virtual members from a constructor carries a known risk. The override runs before the subclass constructor body, so an override must not depend on subclass instance state. Expression-bodied overrides that return constants are fine, and I will keep the defaults that way. I also keep the ordering the comments insist on. The keys are assigned before Checked and EditValue are set, because the change handlers save under those keys.

Backward compatibility depends on the derived strings matching the old literals exactly. ReportKey + "DirectPrint" gives "MoienOfSandoghDirectPrint". "Default" + ReportKey + "PrinterName" gives "DefaultMoienOfSandoghPrinterName". ReportKey + "FewPrint" and ReportKey + "_RepDefaultName" match their old values too. The underscore in the layout-name key has to stay. The filter string is moved verbatim, including its odd spacing, so the query is unchanged.

The button handler only needs to show a dialog, so the factory returns Form and the local variable becomes Form. MoienOfSandogh_stiUserReportForm is still constructed by default, now with ReportKey instead of a literal. Other places in the file may still use the "MoienOfSandogh" literal, such as the data set name or other settings keys. Those still need a look, and I should decide whether each one is ledger-specific. The report template and data set types themselves stay shared. A subclass for a different ledger probably needs its own layout designer form or a parameterised one, and that lives outside this file.

A test should pin down the exact key strings produced for the default form, so existing machine settings keep loading. It should also check that a subclass overriding ReportKey reads and writes under its own names. A subclass overriding SarfaslFilter should see that filter reach FindSarfaslDataSetByDapper in both constructors. The advanced button should open whatever the factory returns. Finally, a subclass's override should be in effect before the constructor triggers the CheckedChanged and EditValueChanged saves.